When the player takes cover in the stop-and-pop camera mode, nothing outside the global cover-pressed flag records that the camera is actually in cover. Other code needs to know whether the camera is currently in cover, and it needs that state reset correctly when cover ends or is cleared.

Right now StopAndPopCam sets GGF.coverPressed to true in the branch where cover is engaged. That branch also triggers the next point on the dolly's StopAndPopPath when appropriate. In the else branch it sets the flag to false. Later there is a reset routine that clears wcoverPressed, qcoverPressed and GGF.coverPressed. There is no static on the camera itself that says "in cover", so other scripts have to lean on GGF, which is about the input rather than the camera state. I am adding a static incover on StopAndPopCam and keeping it in lockstep with GGF.coverPressed. That means setting it at the same two points in the update branch, and clearing it in the reset routine so it cannot stay true after a reset.

I am mirroring the existing flag rather than deriving incover from GGF. This keeps the camera's notion of cover local to StopAndPopCam. Because it is static, it is shared across instances and persists across scene changes until a reset runs, which is the same behaviour as the other static cover flags. The field declaration and the readers that consume it elsewhere still need checking. A test should check three things: incover becomes true exactly when GGF.coverPressed does, it drops to false in the else branch, and it is false after the reset routine runs.